Each station's scene setup repeats its own way of gathering a numbered run of objects, such as the six screwdriver or inflator models. Some stations also repeat helpers that place an object and then reparent it, or that reparent and hide it. These copies differ in small ways and drift apart. The stations should share one common way of doing both, so that setup reads the same everywhere and a fix lands once.

In this station, ChoiceOfSix collects the objects named prefix1 through prefix6 into a six-element array for the screwdriver and inflator pickers. The electrical station calls a ChoiceOfSix as well, probably this same shared helper. The denting and chassis stations each carry a local Shown that does the same gathering but also reparents every item under the view and hides all but the first. Place calls there are followed by a separate SetParent, or are wrapped in local Put helpers. The same idea is written several ways. I'll replace ChoiceOfSix here with the shared Row(prefix, 1, 6), which names the first and last index explicitly. The stations that also reparent and hide move to Row's longer form, which takes a parent and, probably, the count of items left visible. Place gains an optional parent argument. Because the helper now lives in common SceneTable code, I delete ChoiceOfSix from this file instead of keeping a second copy.

Here the calls need no parent and no hiding. The screw and inflator objects keep their current parents and active states, and the first one stays at index 0. Row has to return elements in ascending suffix order, because scripts such as ScrewPlayerPref probably index by the saved choice. Every remaining ChoiceOfSix caller across the project still needs a look. A test should check that Row("Screwdriver", 1, 6) returns Screwdriver1 through Screwdriver6 in order, leaves their parents alone, and keeps them all active.